The production run core service doesn't build. Several of its files import namespaces that are probably missing or unused, the request and result models it works with are absent, and some calls use argument names that no longer match. It needs to compile cleanly again.

This file of the ProductionRunService partial imports Assemblies.Core.Models, Assemblies.Core.Specifications, ProductionRuns.Abst, ProductionRuns.Core.Models.Projections and ProductionRuns.Core.Specifications alongside the imports it really uses. Those five namespaces probably either no longer exist or supply nothing this file needs. A using directive for a namespace that doesn't exist is a hard compile error. I could create empty namespaces to satisfy them, but that only hides dead references. So I'll drop them and keep Cmn.Services, Dom.Entities, Inventories.Core.Models, ItemBoms.Models and ProductionRuns.Core.Models.

The sibling partials need the same cleanup. The models the service signatures expect also have to exist in Core.Models: the create, update and line-update inputs, the production and consumption requests, and the generate request and result. Three calls need fixing. ResolveFromVersionAsync takes facilityId and asOfUtc, and ProductionRunStateChangedEvent takes orderId. For the Core.Models types I only add the missing ones, so I still need to check that none duplicate existing classes. The check that matters is a clean build of the service project. After that, I'd add a smoke test confirming that line deletion still publishes the state-changed event and that BOM resolution still works with a null facility.